Several methods in the media pipeline control use placeholder local names such as `num`, `tmpList`, `xct`, `state2`, `tempUri`, `sArray`, `temp`, `tempE`, `tmpStr`, `tmp` and `a`, plus an unused delegate parameter named `i`. These names say nothing about what the values hold, so every reader has to reconstruct each one's purpose from context, and that slows review and invites mistakes. Rename them to descriptive names that match their role, in this file and the related brush-animation code, while keeping every observable behaviour exactly as it is today.

In several methods of this control, local names describe nothing. The key filter stores the NumLock state in `num`. The trick-play restore copies the backup selection into `tmpList`. Two methods build `xct` from the pane ids that share a source, excluding the current pane. The disconnected-state branch reads the pipeline's source state into `state2`. The admin-port parser splits `tempUri.Query` into `sArray` and parses a candidate into `temp`. The dome-camera code builds `tempE` and logs `tmpStr`. Both PlayFrom paths keep the pipeline result in `tmp`. In the brush code, the blink action is just `a`. None of this is wrong, but readers have to infer each meaning. The comments next to these lines already explain the intent, which makes the gap between the comments and the names more obvious.

The fix is to rename each local to what it holds: `numLock`, `savedSelection`, `otherPaneIds`, `currentState`, `uri`, `queryParts`, `port`, `eventArgs`, `message`, `result`, and `startBlinking`. The Loaded lambda's `i` becomes `loadedSender`. I'm deliberately not restructuring anything. I could simplify `!numLock || (numLock && ...)`, replace the copy loop with a constructor call, or fold the repeated `otherPaneIds` logic into a helper, since it appears in two places. Each of those would change code shape as well as names, though, and would turn a rename-only review into a logic review. Limiting this to renames means the change can be checked by reading the names alone.

Name collisions need care. `tempE` becomes `eventArgs` inside a delegate body. C# rejects a lambda local that reuses the name of a local or parameter in the enclosing method, so I need to confirm that the surrounding method has no `eventArgs` already in scope. The same check applies to `result` in the two PlayFrom methods, which already declare an `eventArgs` of their own, and to `port` and `uri` in the admin-port parser. `uri` sits next to the `mediaUri` parameter but doesn't clash with it. The two `otherPaneIds` declarations live in separate methods, so they don't collide. `loadedSender` renames only a lambda parameter, so nothing else depends on it. How that line behaves is unchanged, and whether the handler removal actually works is a separate question I won't touch here.

Comments that name a variable have to follow the rename. The parser's comment about staying one short of the end so the `[i + 1]` access is in range must now refer to `queryParts`. I'll scan the other comments next to renamed variables for stale references. The `normalKeys` and `numKeys` arrays, the `_selectedForTrickPlayBackup` lock, the status code of -2007, the "commport" key match, and the trace format string all keep their exact values and order.

The behavioural edges stay exactly where they are. NumLock off still blocks keypad digits. A URI with no query still returns `adminPort`. A malformed URI still falls into the `UriFormatException` catch. A non-positive or unparsable port is still ignored. A failed PlayFrom still resets trick play before raising the error event. I'm renaming the brush action in the other file at the same time so that the whole family of placeholder names is gone together rather than left half-done.

Verification is mostly the compiler. A clean build confirms that there are no shadowing conflicts and no missed references. Beyond that, it's worth having tests pin the logic whose names are changing. The admin-port parser should return the first positive `commport` value, return the default for an empty query, and return -1 for a malformed URI. The key handler should reject keypad digits when NumLock is off and accept them when it is on. Tests like these should pass unchanged before and after the rename, which is the property this change has to preserve.